Several certificate helper methods assign a lookup result to a local variable only to return it on the next line. This adds noise and may trip code-analysis rules about unnecessary assignments. Returning the result directly keeps these methods short and readable without changing behaviour.

In the certificate helper class, the method that loads a server certificate by host stores the result of CertificateStoreHelper.LoadCertificateBySubjectName in a local named certificate and then returns it. GetServerCertificates does the same with FindCertificatesByIssuer and a local named certificates. Neither local is inspected, logged or changed before the return, so each one is a pure pass-through. I return the call expressions directly. The arguments stay exactly the same, including SytaroRootCertificateName and the boolean flags, so matching by subject and issuer does not change. A null result still comes back as null, and the nullable return type of GetServerCertificates stays.

The same pattern shows up in GetSecureRandom, which builds a SecureRandom over a CryptoApiRandomGenerator, so I tidy that one too. I'd probably also look through the rest of the project for other simple assign-then-return spots. No test needs to change. Existing tests that cover loading certificates by host and listing server certificates should still pass unchanged, which confirms the behaviour is the same.